When the runtime hands back string values, Update parses them in the invariant culture. The view models write those values in the user's current culture. On a machine with a comma decimal separator, numbers come back wrong or fail to convert. Update should read values in the same culture they were written in.

Update walks the dictionary and uses Find to resolve each key to a property and its group. Null dictionaries, unknown keys and null values are all skipped. For everything else it calls Convert.ChangeType with CultureInfo.InvariantCulture. The text it receives was formatted by the view models in the current culture, so the parse and the format disagree. Under a culture like de-DE, "1,5" for a double becomes 15 or throws, depending on the type. Dates have the same problem.

The alternative is to make the view models write invariant text. That would touch many places, and the views probably show the same values to the user. Reading in CurrentCulture instead fits the one point where values come back in. Non-string values are probably unaffected, because their IConvertible conversions between numeric types do not depend on the culture. I also update the summary to say which culture is used. A test should set CurrentCulture to a comma-decimal culture, pass "1,5" for a double property, and check that it becomes 1.5.